The test scene only builds prefabs for the dart and jelly prey, so the pond can only be tested at portal level 1. At higher levels the pond spawns other kinds of prey, and those have nothing to be made from. I want every prey kind to spawn, move by its own rules and be eaten (or dodge the koi, as puffers, teleporters and shelled prey do) at portal levels 2 to 8. Separately, the treasure flower in the scene opens on its own as soon as it exists. It should open only when the koi comes near.

Right now the scene set-up calls Prefab for PreyDartClass as "PreyDart" and for PreyJellyClass as "PreyJelly", and that is all. The prey manager probably loads each kind's prefab by a name built from the prey's id, the same way the test checks the type: "Prey" + PreyNameFromPreyID(kind) + "Class". When a level's gem rows ask for a worm, a puffer or a shieldfish, there is no prefab to load. Portal levels past the first therefore can't even start in a test. The gem crafting helper is also being made general, so it works for any level instead of assuming rows 1 and 2. Both of these depend on the other prey kinds existing.

I'll build every prey kind the same way, through one generic helper. It takes the class, a hook for class-specific parts and a list of clip names. The prefab name comes from the type name with "Class" dropped, which matches the lookup naming. Writing twenty-odd Prefab calls by hand, each with its own Animation set-up, would repeat the same dozen lines for every kind. A single helper keeps the rule in one place. Each clip named in the list is added to an Animation as a looping clip built with the existing Clip helper, and the first one becomes the default. That fits how the prey code works: it plays clips by name, such as "AngelfishAnimationFast" or "Halofish_swim_faster", and expects the swim clip to keep going as the prey moves. Kinds that pass no clips, the three worms and the Animator-driven ones, get no Animation component at all.

Some prey kinds read parts of their own prefab, and the hook covers these. Leaf and Goldie need a "Body" SpriteRenderer child. Scarab needs an Animator. The teleporter needs an Animator stored in its _animator field. The shieldfish needs a "HeadPattern" group set as _headPatternGroup and five "Piece" EasyMonoBehaviours set as _headPattern. If any of these is missing, that prey would likely fail the first time its update runs, so the test walks every kind.

Both puffers are the tricky case. Their code waits for an AnimationCompleteCallback carrying the short clip name ("Small_Swim", "Small_To_Big", "Big_Swim", "Big_To_Small") before it switches between small and big. The clips themselves are called "Pufferfish_" plus that name. So I add an event to each clip at time 1, which is the end of the one-second clip, with the short name as its string parameter. The red puffer uses the same clips and events. Without these events a puffer would stay in one state forever, and the test's "hid" branch would never be reached through puffing up.

The flower is a separate fix. An Animation plays its default clip automatically, so FlowerOpen runs as soon as the flower is created, and its event at 0.5 calls ShowTreasure before the koi has come anywhere near. This probably went unnoticed while tests stayed at level 1. Turning playAutomatically off leaves the opening to the game code, which plays the clip when the koi is near.

The test needs to pin down several things for each level from 2 to 8. It uses a fast koi, so speed is now a parameter of the koi string. Every prey id in the level's gem rows has to spawn, with the class its name implies. Each one has to move from where it first stood. Under repeated taps, each has to end up either eaten or made inedible by its own rule. The reworked crafting helper should then read the prey rows from the gem data instead of hard-coding them.